When a curved wall's panel has a corner that falls before the start of the wall's centre line, as a mitred joint produces, that corner gets folded forward onto the curve instead of staying at the start. Corners before the start should stay at the start, the way corners past the end already stay at the end.

The only change is a test. Its setup is a CurvedData built from the three-point path (0,0), (1,1), (2,0) with height 3 and 0.04, whose centre line starts at the origin. It maps the point (-0.1, 3, 0) through CurvedPoint and expects (0, 3, 0), which is the path's start at the given height with no sideways offset. The test's comment says a point past the end is already held at the end, so a negative distance along the line should be held at the start the same way. The comment's wording suggests that today the negative distance is probably taken as an absolute value or otherwise reflected, which puts the corner a little way along the curve.

I still need to look at how CurvedPoint turns the x coordinate into a distance along the polyline, and clamp it at zero there the way the end is clamped. The test should pin down that exact start point. Using a point slightly before the start, rather than exactly at it, makes sure the folding case is the one being checked.